The agents code carries redundant constructs that compiler and analyzer warnings flag. These include needless null-forgiving operators, a null-coalesce on a value that already can't be null, and an interpolated string with no holes. Clean these up so the build is quieter, without changing any behavior or output text.

In the autorun stage, the Subject assignment applies `!` to `row.Name` in the branch reached only after `string.IsNullOrEmpty` has returned false. Flow analysis already narrows the value there, so the operator adds nothing, and the same holds for `catalogPath` in `ReadSignerName`. The scheduled-task loop does `t.Execute ?? ""`. That is only redundant if `Execute` is declared non-nullable, which I expect it is, since the analyzer flags it. I still need to check the declaration, because dropping the coalesce on a nullable member would send null into `ExpandEnvironmentVariables` and `Trim`. The "no user-writable auto-start binaries" message is written as `$"..."` with no placeholders, so a plain literal says the same thing.

I'm fixing each spot where it sits rather than suppressing the warnings. The sibling cleanups follow the same approach: the unused `using Bralaria`, the single-use `why` temporary in `Verifier`, and the identity selector in `ToDictionary`. Nothing observable should change. Tests should pin the exact finding texts and the Subject fallback to `target` when the name is empty.